GetBookmarkObj never gives back a usable bookmark. Even when a bookmark with the same name exists inside the given bookmark's range, callers get null. It should return that matching bookmark, so code that relies on it can work with the bookmark instead of treating it as missing.

GetBookmarkObj looks through the bookmarks in bk's range for one whose Name equals bkName. When it finds one, it calls itself on that bookmark with count + 1. The match has the same name, so its own range almost certainly contains itself again. Each call finds the same name and goes one level deeper, until the count guard trips and null comes back up the whole chain. So a successful match ends in null, and the only non-null path never finishes. The "levels" idea in the doc comment assumes nesting that cannot really change the answer, because the name never changes.

The fix is to return the matched bookmark as soon as the name compares equal. I considered only tightening the depth limit, but any limit still ends in null, so that does not help. I will keep the count parameter and its guard so the signature and callers stay the same. With this change the guard only matters if a caller passes a count already over the limit. I will update the summary to say that. The loop over no matches still returns null. A test should check that a document bookmark is returned non-null with the same name, and that a count above 100 still gives null.